The SMTP send timeout is far too long. The configured value is meant to be in seconds, yet the default of 20 waits about 2,000,000 ms instead of 20 seconds. Larger configured values make sending fail outright. The timeout should mean exactly the number of seconds configured, so a hung server gives up in reasonable time.

In EmailMgnt, the SMTP client's Timeout is set to theTimeOut multiplied by 100000. SmtpClient.Timeout is in milliseconds and the setting is in seconds, so the factor is wrong by a hundred. The existing comment even works this out: a default of 20 gives 2,000,000 ms. It also notes that values above 21474 exceed the Integer range and throw. The outer Catch turns that exception into a False result, which makes a large timeout look like a failed send. The fix is to multiply by 1000 so that seconds become milliseconds. I will also replace the comment with one that states the 20 s to 20,000 ms conversion.

The overflow threshold moves up with the smaller factor. With 1000, only values past roughly 2.1 million seconds would overflow, which no real setting reaches. I am not adding a clamp. A test should check that a timeout of 20 produces Timeout = 20000.